The HRRF long profile's "Horizontal scale" caption is not reliably placed above the profile grid. When the profile is drawn away from the drawing origin, it should follow the picked base point like the rest of the profile, centred over the profile's width. Otherwise the caption can sit in the wrong place or clash with the grid, and the printed sheet reads badly.

The existing test for LongProfileKeepsTheGradesAndRefusesBadLevels picks the base point at 0,0. At the origin, a position computed relative to the pick and one computed in absolute terms give the same numbers, so the test cannot tell them apart. It pins the profile polyline at 0,21 to 52.666666667,14 and the slope labels, but nothing checks where the scale caption lands. The caption's placement probably does not take the base point and the grid top into account, and the test could not catch that.

I will move the first run's base point to 0,100, so every expected vertex shifts by 100 in Y (0,121 through 52.666666667,114). Then I will assert the caption's alignment point: X 26.333333333, which is half the profile's drawn width, and Y 127, above the grid. The alignment string ends in a trailing space so that a longer coordinate cannot match it by prefix. I will find the caption by its "Horizontal scale" text rather than by layer, and keep the slope and error-message assertions as they are. The placement code itself still needs a look to confirm how the grid top is derived.